Cloning these action parameters can change the clone's modification state. A clone of unmodified parameters may come out marked as modified, depending on what the base clone copied. A clone should keep the modification state it was given, so no save or change logic fires spuriously.

In CloneParams, after base.CloneParams copies the shared state, the code assigns clone.FieldControl = FieldControl through the property setter. The existing comment already admits the problem. That setter can move the clone's ModificationType from NotModified to a modified value, depending on what base.CloneParams copied first. So a plain copy behaves like a user edit. Nothing else about cloning should mark the copy dirty, and the other assignments (WorkflowWizardHelper, CloseNeeded, AddType) look like plain copies.

I'll write the backing field _FieldControl directly, so the ModificationType stays exactly as base.CloneParams set it, and I'll update the comment to say so. I could instead save and restore ModificationType around the setter, but that is clumsier and would still run any other setter side effects. I still need to check whether the setter does anything else the clone relies on. A test should clone unmodified parameters that have a FieldControl and assert the clone's ModificationType is NotModified. It should also check that a modified source's state is carried over unchanged.